The settings screen's sound-effects and music sliders cannot be reliably dragged by name from the host's command interface, because each slider has the same name as the label beside it. Each slider should have its own distinct name so scripted tests can drag it, for example "drag sfx slider".

In the settings builder, the label and the slider for each volume are created with the same first argument: label("sfx", …) and slider("sfx", …), then label("music", …) and slider("music", …). That first argument is probably the object's name. If the host's drag command finds its target by name, a lookup for "sfx" could resolve to the label instead of the slider, or fail to tell them apart. I want each slider to have a name of its own, so I will rename them "sfx slider" and "music slider". The labels keep their names, and the positions stay as they are: 1, 1.5f and 1, 0.3f. Renaming the labels instead would more likely affect what text they show, since their key probably feeds the displayed text.

Anything that looks up these sliders by their old names still needs a check. A settings test should drag "sfx slider" by 1 and "music slider" by -2, then check that the stored volumes become 0.75 and 0. After a restart, it should check that the music plays at that volume and that the sfx slider's knob comes back at x = 1.